In `BattleEventProcessor`, the local variable that holds the enemy fleet's total rating is spelled `totalEnenmyShipRating`, with a stray "n". The misspelling shows up in both places that build battle ticks. It is easy to miss when reading, it makes searching for "Enemy" unreliable, and it sits next to correctly spelled names such as `totalEnemyLostSoFar`. I want it spelled correctly everywhere it appears. Nothing should change in behaviour: the percent-killed values and the ticks they feed must come out exactly as they do now.

The processor builds battle ticks in two places. One works from `report`'s items and the other works from the `yourShips`/`enemyShips` lists. Each adds up the enemy's total rating into a local named `totalEnenmyShipRating`, as rating times amount per ship entry. Each also adds up `totalEnemyLostSoFar` as enemy ships are killed. It then sets `exchange.totalPercentKilled` to the lost total divided by the total rating, cast to float. The only problem is the spelling of that one local. It does not match its neighbour `totalEnemyLostSoFar` or the player-side `totalPlayerShipRating`.

The fix is a plain rename to `totalEnemyShipRating` at every declaration and use. In each method that means the declaration, the `ForEach` accumulator lambda and the division. Because these are method-local variables, nothing outside the method can refer to them. No callers, serialized fields or other files need to change, and I can't see any reflection or string lookup that could depend on a local's name. I considered leaving the name and adding a comment, but a rename is cheaper and removes the confusion at its source. I also leave the mixed tab and space indentation as it is, so the change stays limited to the name.

I am keeping the arithmetic exactly as it is. Both methods keep the float division, including whatever happens today when the enemy total rating is zero. Tidying that up would be a behaviour change and is not part of this task. A test only needs to pin down that the results are identical. For a small report with known ratings and kills, `totalPercentKilled` on the player's attacks should still grow as the comment describes: 30 lost out of 120 gives 0.25. The same check should hold on the list-based path, where `info.lost` is also updated.